The waypoint export asks for a file name through its own bespoke dialog, which duplicates the generic text-input dialog. Export should use the shared dialog instead, opened in the caller's view context, with a prefilled default file name and an "Export" button.

Right now `InputTextDialogMessage` always opens in `ViewContext.Application`. It offers no way to start the box with text, and no way to relabel the accept button. Its view model's `OnLoad` stores the message, raises `Message` changed, and refreshes `AcceptCommand`. `ExportWaypointsViewModel` rebuilds the same thing: a `FileName` property with a validity check, export and cancel commands, and a title. To let the export message derive from the generic one, I add a protected constructor that takes a `ViewContext`, and have the public one chain to it with `Application`. I also add an initial `Text` and an `AcceptCaption` that defaults to "OK". A settable context would not work, because the base class receives it in its constructor.

In `OnLoad` I copy `message.Text` into the view model's `Text` in place of the explicit can-execute refresh. I still need to confirm that the `Text` setter re-evaluates `AcceptCommand`; if it does not, the button state goes stale. When a caller leaves `Text` unset, the box resets to null. That also clears whatever was left from a previous show. Validators must therefore handle null, and the file-name check does, since it uses `IsNullOrWhiteSpace`. The dialog view needs to bind the accept button to `AcceptCaption`, and the old export view and its registration go away. The export test should load an `ExportWaypointsMessage` into `InputTextDialogViewModel`, set `Text` to "trip", execute `AcceptCommand`, and assert that the expected trip.json is written.